A file cannot be opened for reading by its path alone. Users need to create the input from a file name and compress it directly. The data must already be present when packing starts, because packing fills its window straight from the buffer.

Right now this class holds an `hFile` handle and frees both the handle and its read buffer when disposed, but it gives callers no way to build it from a path. I plan to add a constructor that takes a file name, allocates a `DEFAULT_BUFFER_SIZE` block with `MemAlloc`, and passes that block to `cIOInputBuffer`. The handle comes from `FOpen`.

The catch is that the `cIOInputBuffer` constructor sets `nBytesUsed` to the whole block size. That suits a plain memory buffer, but here the block is uninitialised memory. `Compress` reads the input's `nBytesUsed` up front to decide how much to preload into the window, so a lazy first fetch on the first read would be too late. Packing would preload garbage. So the constructor calls `FetchData` right away, which probably resets `nBytesUsed` to the bytes actually read.

The output side needs a matching constructor that uses `FCreate`. Its base constructor clears the block, because the packer ORs bits into it.

I still need to check how a failed `FOpen` is handled. Tests should compress and round-trip an empty file, a file shorter than one block, and one spanning several blocks.